An activator's IsActivating flag and the manager's IsActivating can disagree. The activator's copy is written by hand only at the start and stop of an activation. Any other path that changes the active activator or the activation leaves it stale. Both should always report the same state, from a single source of truth.

Today ActivatorManager tracks the current activation in the `activating` field. It also flips `activeActivator.IsActivating` to true in the start path and to false in the stop path. The manager's own `IsActivating` reads that flag back through `activeActivator`. So the answer depends on the flag being set and cleared on every path. If the active activator is swapped while `activating` is non-null, the new one reports false and the old one stays true. Rather than add more writes at each transition, I'll make `activating != null` the only state. The manager's getter becomes that check. ActivatorObject's `IsActivating` becomes read-only and is derived as `Manager.activeActivator == this && Manager.IsActivating`.

That derivation needs `Manager` and `activeActivator` to be readable from ActivatorObject. I'll have to confirm both are accessible and that `Manager` is assigned before anything reads the property. Since the setter goes away, any other writer of `IsActivating` will no longer compile and has to be dropped. The class comment should say the flag holds during an activation rather than being set. Tests should cover these cases:
- an inactive activator reports false while another one is activating;
- both the manager and the active activator report true during an activation and false after it stops;
- switching the active activator mid-activation moves the true value over.